The report card API's scholasticMaster class is split across several files, each declaring it as a full class and repeating the same list properties, so the business layer does not build. Make it compile as one class while keeping every method and property callers use today.

Right now this file declares scholasticMaster as a plain class. So do the marks-entry, report card, consolidated and compile files, and several of them repeat properties such as objScholasticStudentsMarksList, objScholasticAssignedToolsList, objStudentsMarksList and objRemarksList. C# treats that as duplicate type and member definitions. I could rename each piece into its own class, but callers build one scholasticMaster and read these list properties by name, and the doc comments say the response objects refer to the same lists. Marking every declaration partial keeps that one type and its public surface.

The catch is that each property must then exist exactly once across all parts. Here I drop the two scholastic marks lists and the two compile lists (objAllCompilelist, objAllCompileToollist). The file whose comment speaks of "these four lists" probably declares them, but I still need to check. I keep objStudentsMarksList, objRemarksList and objSchoolMasterList, and the final-card file drops its copies of those. Every other declaration of the class also needs the partial keyword. The test is a clean build, plus a check that each method still fills the same named lists in its response.